The push-through-a-group test exists twice: once in the sea tests with two cases and once in the linked tests with three. The cases that are copied between the two can drift apart. I want one test that runs against both the "linked" and "sea" scenes, so the push rule is checked in a single place.

Right now SeaTests has its own APushMovesTheTouchingGroupButWhatAWallHolds. It plays the "sea" scene and has two InlineData rows. Those same two rows also appear in the LinkedTests version, which plays "linked". The assertion is the same in both: build the scene, run "right", compare the grid. The only difference is the scene name, so the scene name should become a test parameter. Keeping two copies of one rule means editing both copies whenever that rule changes.

My plan is to give the LinkedTests theory a leading kind argument and pass it to Scenes.Play. I'll tag the three existing rows "linked" and add the two sea rows tagged "sea". Then I delete the SeaTests copy completely. The sea-specific tests around it, such as the sinking one, stay in SeaTests untouched.

The merged theory should still check two things. First, a touching group is carried along, except a box that a wall holds. Second, the group marked with 'a' does not move at all. Both must hold in each scene.